The run tests today are one exploratory method, Explore. It prints the game's state after each step of a run and asserts nothing. A run can break without any test failing: starting from the menu, landing and collecting coins, dying after a jump, the result screen, saving coins and high score, the star-priced revive, and recording and playing back a run. I want real tests in place of the exploration, one per behaviour, each asserting what a player sees and what ends up in the save file. That way a regression in the core run loop makes a test fail.

The present Explore test drives a run from the menu. It taps the start button, fires the dancer's BeginRun event, forces a landing by invoking OnCollisionEnter through reflection, and collects coins by calling OnCoinMagnus on pooled coins. It then simulates a two-finger touch and waits some hundreds of frames. At each step it logs screen status, character state, score, coins and save fields through ITestOutputHelper and the console. It has no assertion, so it can only pass. It was useful for learning how the game behaves. Now that I know the frame counts and messages involved, I want that knowledge held as checks.

I'll split it into three facts with names that say what they check. The first covers an ordinary run. Three coins are taken, and the top HUD coin text and score text must match the dancer's numbers. A jump into nothing must kill the dancer. The result screen must show the coins and the score formatted "n0", and the game must return to the main menu. Finally I read savegame.json from the options' DataFolder with Newtonsoft's JObject. I check currentCoin 3, highScore equal to the run's score, countPlayGame and _countPlay both 1, and a positive bestDistance. Reading the file rather than the in-memory SaveGame shows that the values reached disk.

The second covers revive. A trophy gives one star, and a few landings take the run far enough that the revive is offered. starRevive should read "1". OnButtonReviveCoin should spend the star, bring the dancer back to life, set the revive count to 1, and let the run carry on with position and score increasing. A second death should price the revive at "2". With no stars left, the tap should open the Buy_More_Star dialog and leave the dancer dead.

The third covers AutoPlayAction. StartRecord writes a BinaryFormatter list to Assets/GamePlay/Resources/Design/recordPlay.txt relative to the working directory. So the test has to create that folder under a fresh Play.NewFolder and switch the current directory there, restoring it in a finally block. I'll assert the record has more than 100 entries and includes a left action. On the next run StartPlayRecord should report it is playing, move the dancer left, put it on a recorded position, and stop on its own.

I'll keep the shared steps as small helpers. ToMenuPastTutorial marks the tutorial complete and restarts, so the run isn't the tutorial. StartRun does the start tap, BeginRun and the speed-up frames. LandOnNextRoad picks the lowest _indexSpawn_1 above the current road's among roads with a PathModel, and asserts the landing took. JumpToDeath asserts the dancer is airborne after the touch and dead 125 frames later. I'll use Game.Touch instead of the old local Touch wrapper. FramesUntil, with a cap, waits on a condition instead of fixed frame counts, so slow UI transitions don't make the tests flaky.

There are edge cases. LandOnNextRoad must work before any road is current, which is why it uses -1. Equality on floating-point positions during playback is strict, but the dancer replays the stored vectors, so an exact match is expected. A revive offer needs a run of at least 100 ft, which is why the revive test lands four times first. Its FramesUntil waits on the price text, which only appears once the offer comes up after the game-over screen. The sibling test classes for quests, relics and worlds, and settings are getting the same treatment, and they use the same Left and Right touch points.